The xUnit test methods in the shop, home and level test classes carry ordinal prefixes such as S1_, H3_ and L10_. These encode an ordering and numbering that nothing uses, and that has to be kept up whenever tests are added or removed. The tests should be named only by the behaviour they check.

Each [Fact] in ShopTests, HomeTests and LevelTests begins with a class letter and an index, for example S2_LivesBoughtGivenAndUnlimited or L4_DeathThenReviveForGoldOrVideoOrGiveUp. xUnit does not run facts in order of their names, so the prefix does not promise any order. It only adds noise to test output. It also makes renumbering likely when someone inserts a test in the middle, as would happen between L9 and L10. Since the names are scoped by their class, the letter repeats information the test runner already shows.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. Bodies, attributes and helpers such as Label, Load and Find stay unchanged. This is a rename only, so behaviour should not change. Still, I need to check whether any CI filter, test playlist or documentation refers to the old names or to a pattern like "S1_", because those would quietly stop matching. I also need to confirm that no two methods in the same class collide once the prefix is gone.